The generator no longer compiles, so it cannot be run at all. Its call sites and the constructors and factory they call have drifted apart. The mapped types for the "type" and "dynamic" formats are built with argument names their constructors do not have and without an argument they require. The request-body type mapping passes the media type under a name the type factory does not declare and leaves out a required parameter. I want the project to build again without changing what gets generated, so the example API can be produced and checked end to end.

Right now `CreaTipo` requires both `p_nombreClaseContenedora` and `p_formato`. In the "type" and "dynamic" branches, it builds `TipoMapeable` and `TipoEntradaMapeable` with named arguments `derivadoDe`, `nueva`, `paraNueva` and `paraDerivada`. The primary constructors actually declare `p_tipoOrigen`, `p_tipoDestino`, `p_mapea`, `p_mapeaInverso`, `formato` and a mandatory `tipoConversorJson`. So those calls fail on the names and also on the missing last argument. In `Accion.MapeaTipos`, `CreaTipo` is called with `formato:`, a name the method doesn't have, and with no containing class name.

I'll align the callers with the current parameter names rather than rename the constructors back. The constructor names appear throughout the model classes, and the call sites are the few places that are out of step. For the missing arguments, I'll give `tipoConversorJson` a null default on `TipoEntradaMapeable` and `TipoMapeable`, and likewise on `Array` and `Diccionario`. I'll also make `p_nombreClaseContenedora` and `p_formato` optional on `CreaTipo`. That is less noise than threading explicit nulls through every caller, and null is what those callers mean.

One ordering detail matters. In the "dynamic" case, the destination comes before the origin, so the named arguments are out of positional order. C# does not allow a positional argument after out-of-order named ones, so the trailing format there must be passed as `formato: p_formato`. In the "type" case, the names follow declaration order, so the positional `p_formato` is fine. Mapping semantics stay the same. "type" maps object to `System.Type` with an `as Type` cast and passes the value through unchanged in reverse. "dynamic" maps object to `dynamic` one way only. Other files touched by the build break, such as the wrapper exposing `DerivaDe` as settable along with `Nullable` and `TipoConversorJson`, probably need a look at the same time.

For tests, the real proof is that the program builds and runs. A test should copy the example API to a fresh folder, run the built tool with `-i=api.yaml -c=apigen.config.json`, assert exit code zero, and then read the generated files. Ideally it should also check that a schema using the "type" or "dynamic" format still produces the expected target type.